The IObserver contract in IxvoNix.ViewModels.Buffers carries buffer-specific details (Parent, Asks, AskVirtual, Faults). It also polls synchronously. Because of this it cannot serve event-log observers alongside buffer observers. The interface should be asynchronous and generic, and a poller should be able to pause an observer without faulting it.

Today IObserver exposes Active and Faults, a settable Parent typed as ModuleBaseViewModel, and the buffer-only Asks and AskVirtual. Its Observe(CancellationToken) returns List<byte[]> synchronously, and Activate/Deactivate toggle state. The events observer for the MLG device has a different parent and no page asks, so it cannot fit that shape. Device reads are awaited, so a blocking Observe would also tie up a thread. I'll keep only what a poller needs: IsActive, IsBlocked, IsFaulted, IsObserving, ConfObj, ObserveAsync, HandleData, ToggleActive, ToggleBlock and Restart. Parent, Asks and AskVirtual move onto the concrete buffer observer. I'm keeping a single bool toggle rather than paired Activate/Deactivate methods, because blocking needs the same pattern.

Every implementer and every caller of Activate, Deactivate, Active, Faults or Observe needs updating, and that still needs a look across the project. Tests should pin down three things. IsActive must turn false when the observer is faulted or blocked, even if it is otherwise active. Clearing a block must restore it. ObserveAsync must honour cancellation.